This input control asks whether its text element has logical focus through a static call on the PlatformIndependent helper. The project is probably moving that lookup to an instance-style call. The control should keep exactly the same focus-dependent formatting and text handling either way.

The control checks logical focus in two places. When it builds the displayed text, it treats the box as editing only if the logically focused element is _elementText and the box is not IsReadOnly. That choice decides between _format and Format, and whether the decimal separator is retained. The text-change handler also returns early unless _textTranslationNoMatterFocus is set or _elementText has logical focus. Both checks call PlatformIndependent.C1GetLogicalFocusedElement(this).

I am switching both to the extension form, this.C1GetLogicalFocusedElement(). This is more concise than a local wrapper or a differently qualified static call, and it probably matches how the rest of the code calls it. The comparison targets and the IsReadOnly and _textTranslationNoMatterFocus conditions stay as they are. Other callers of the static form across the project still need a look. Tests should pin down three things: the edit format while focused, Format when unfocused or read-only, and that text translation is skipped when the editor is not focused.